On the patient detail page, emptying the birth date field and saving leaves the old birth date in the record. A user who entered a wrong date cannot remove it. Saving with an empty birth date should clear the stored date.

Today SaveData only writes CurrentEntity.BirthDate when the BirthDate text is non-empty. In that case it converts the masked Persian text, such as 1402/05/17, with PersianDateTimeUtils.ToGregorianDateTime. When the field is empty, the entity keeps whatever date it was loaded with. The comment even records this: clearing the field does not clear the stored date. So the entity goes to PatientManager.CreateOrUpdate with the stale date, and a wrong birth date can never be removed from the page.

The fix is an else branch that sets BirthDate to null when the text is empty. That keeps the existing conversion path untouched, and I will update the comment to match. This assumes BirthDate on the DTO is nullable, which I still need to confirm. I also need to check whether the mask can produce a non-empty but blank value like "__/__/____", because IsNullOrEmpty would pass that to the converter. A test should save a patient with a birth date, clear the field, save again, and assert that the reloaded patient has no birth date.